The theme ID picker in the designer has two bugs. When the "<None>" entry is not offered, choosing the first listed ID silently stores null instead of that ID. Editing a control that isn't a renderer client throws. Both should behave sensibly: store the chosen ID, or show an empty list.

When the user closes the listbox, the editor maps SelectedIndex to a value. Any index above zero yields the item, and anything else yields null. That is right when IsEmptyThemeAllowed puts "<None>" at index 0. When that flag is false, though, index 0 holds the first real ID, and picking it wrongly gives null. I'll keep the "n > 0" branch and also accept n == 0 when the empty entry isn't offered. Index -1 still gives null either way. Rewriting this as an offset calculation would read worse than the single extra condition.

In the fill routine, rc is null when the edited instance isn't an IRendererClient, and calling rc.RendererType then throws. Returning early after the optional "<None>" entry leaves the user with an empty list, or just "<None>", instead of an exception. This matches how a null enumerator is already handled. Tests should cover selecting index 0 with and without the empty entry, and opening the editor on a non-client object.